The pet menu manager strips a pet's BoxCollider in many places: when a pet is chosen from its info panel, and right after each pet is instantiated during setup. Every one of these calls wraps the component lookup in an explicit BoxCollider cast that adds nothing and makes long, repetitive lines harder to read and compare. The same pattern appears in the shop menu and the level spawn controllers. I'd like these calls simplified so the intent, "destroy this object's box collider", is obvious at a glance. Runtime behaviour must stay exactly the same.

Right now, each place in PetMenuGameManager that disables a pet does the same thing. It calls GetComponentInChildren(typeof(BoxCollider)) on the pet's game object, casts the result to BoxCollider, and hands that to Destroy. This happens in the choose-pet branches of the raycast handling, for the turtle, the three boats, mother fish, crab, the twin crabs, seahorse, goldfish, angel fish, eel, father fish, the twin horses, armor turtle and diamond fish. It also happens in the setup blocks that instantiate each pet and then remove the collider. The double parentheses and the cast make every line noisy, and it is hard to see at a glance that they are all the same operation.

The cast does no work. Destroy accepts any UnityEngine.Object. GetComponentInChildren with a Type argument already returns a Component, and a Component is an Object, so the call compiles and binds to the same overload without the cast. Because the lookup asks for typeof(BoxCollider), what comes back is either a BoxCollider or null. That means the cast can never throw and never changes which object reaches Destroy. Dropping it is a pure readability change.

I could switch to the generic GetComponentInChildren<BoxCollider>(), which reads more cleanly still. But that is a larger edit across dozens of lines. It also drifts from the non-generic style used everywhere else in this class, for example the SpriteRenderer lookups. Removing only the cast keeps each line recognisably the same call and keeps the change obviously behaviour-neutral. Pulling the repeated "destroy this pet's collider" into a helper is also tempting. I would rather not restructure this file under the banner of a cleanup.

Null handling needs a moment's thought. If a pet prefab has no BoxCollider anywhere in its hierarchy, the lookup returns null. Casting null to BoxCollider was also null, so Destroy receives exactly the same argument before and after, and whatever Unity does with it stays the same. The twin-crab and twin-horse branches destroy two colliders on two separate instances. Each of those calls is handled independently and keeps its own lookup. None of the surrounding logic changes: the Destroy calls on the info panels, the numberOfPetsChosen increments, and the menuWindowOpen flags all stay as they are. The existing comments about markers and colliders being added back in Start stay accurate, because the calls do the same thing.

The same redundant cast appears in the shop menu and in the level spawn controllers on their GetComponent(typeof(BoxCollider)) calls, so I'll clear it there too to keep the codebase consistent. That reasoning carries over unchanged: GetComponent with a BoxCollider type returns a BoxCollider or null. The spawn controller's redundant casts around viewport vectors look like the same kind of noise. Whether they are truly neutral depends on the declared type of vector, which I need to check before treating them the same way.

A test should pin down that behaviour is identical. The project should compile with no new warnings. In play, choosing any pet, including the twin crabs and twin horses, must still remove its collider so that a further click does not reopen its panel. Pets set up from saved keys in Start must still end up without their original collider.